The audio mute and unmute helpers in the manager fetch every AudioSource through the untyped object lookup and then cast the result with "as". The code should read cleanly and be type-checked by the compiler. It should keep the same muting behaviour, in line with a wider cleanup of redundant casts across the scripts.

MuteAllAudio and UnMuteAllAudio each call FindObjectsOfType(typeof(AudioSource)) and cast the returned Object[] with "as AudioSource[]". Array covariance probably makes that work today. But the cast is only checked at runtime, and a failing "as" gives null instead of an error, which the foreach would then hit. The generic FindObjectsOfType<AudioSource>() returns AudioSource[] directly, so the compiler checks the type and the cast goes away. It should find the same set of objects, since the type filter is the same. I don't see a case for a typeof lookup here, because the type is fixed and known when the code is compiled.

Nothing else in the loops needs to change. The same kind of cleanup is going into other scripts, such as the EventManager lookup and a cast on Instantiate, so this file should follow the same style. A quick check would spawn some AudioSources, call mute and then unmute, and confirm each source's state flips and comes back.